Some names in the platform send helpers and the account-logon command are hard to read. The method that asks the server for the prop list when a page opens is called `proplist`, which does not look like a method and does not say that it sends a request. The two data-descriptor fields in `CMD_GP_LogonByAccounts` are named `tagDescribe` and `tagDescribe1`, which hides which one describes the channel ID and which the game-kind ID. Please give them clear names; the request method should be called `SendPropListRequest`. What goes on the wire and the order it is written in must not change.

`SendUtilsPlatform.proplist` builds a `CMD_GP_UserID` from the current user ID and sends `SUB_GR_PROPLIST` under `MDM_GP_MB_CENTER`. Its lowercase, noun-like name is unlike a method that issues a request, and the comment above it is the only hint of what it does. In `CMD_GP_LogonByAccounts.ToArray`, two `tagDataDescribe` instances are filled and written in turn. The first has a data size of 1, uses `DTP_GP_GAME_CHANNEL_ID` and is followed by `cbChannelID`. The second has a data size of 2, uses `DTP_GP_GAME_KIND_ID` and is followed by `cbGameKind`. The names `tagDescribe` and `tagDescribe1` say none of this, and the second looks like a copy of the first.

This is a rename only. `proplist` becomes `SendPropListRequest`, and the fields become `channelDescribe` and `gameKindDescribe` so each name matches the ID it goes before. I am not merging the two descriptors into one reused instance, even though their fields are reset before each write. Keeping two named fields keeps the serialisation steps separate and obvious, and makes no change to behaviour. Field values, write order, `tagDataDescribe.Size` and the calls to `WriteByte` and `WriteWord` all stay exactly as they are.

The descriptor fields are private, so their rename stays inside the class. `proplist` is public static, so every call site, probably in page or UI code that runs on open, needs a look and an update, or the build will fail. A test should check that the bytes from `CMD_GP_LogonByAccounts.ToArray` for fixed inputs match what they were before. It should also check that calling `SendPropListRequest` still sends the same main and sub command IDs.